The shared resource enums have been tidied up. The environment values, hot types and module keys now have one consistent spelling each: `ResourceEnvironment.TeachCenter`/`PrepareCenter`, `HotType.TestPaper`/`HomeWork`, and `ModuleKey.Exercise`. The paper answer-result view model still refers to the old names, so it no longer builds.

It needs to use the new names while behaving exactly as before:
- It is still registered as the resource viewer for papers, homework, copy-or-homework and exams in the teaching and preparation environments.
- It still reads the exercise module switches.
- It still branches on the teaching environment for messages, failure handling and polling.

Today `PapperAnswerResultViewModel` declares seven `ResourceContract` attributes. They pair `HotType.HtPaper`, `HtHomeWork`, `HtPaperCopyOrHomeWork` and `HtExam` with `ResourceEnvironment.Teach` or `Prepare`. The class also reads `ModuleKey.Exerciese` from the preparation module settings in two visibility getters, one for the evaluate switch and one for the repeat-submit switch. It compares `ContextService.AddInDataCtx.Environment` against `ResourceEnvironment.Teach` in several places:
- choosing a message box when an operation fails,
- handling the refresh response,
- confirming the end of an exam,
- reporting control-message errors,
- deciding whether to set up the timed refresh while a paper is `IN_ANSWERING`.

It also opens the individual-checking loader with `ResourceEnvironment.Prepare`.

The cause is a rename in the shared enums rather than anything wrong in this file's logic. The neighbouring view models show the same sweep. Older spellings such as `教师授课`, `教师备课` and `TeacherCenter` now become `TeachCenter` or `PrepareCenter`. `HotType.Paper` becomes `TestPaper`, and module keys such as `话题` and `PrepareLesson` gain prefixed names. This file's references are now dangling, so it has to follow suit.

I could ask for the old members to stay as obsolete aliases in the enum instead of touching every consumer. I would rather not. Aliases with duplicate underlying values make `ToString`, switch statements and any reflection-based contract lookup ambiguous. That would keep three spellings of "teach environment" alive, which is exactly what the cleanup is meant to remove. A direct, mechanical rename in each consumer keeps each comparison meaning what it meant before. It also lets the compiler find every remaining use.

The change must be strictly one-for-one:
- `Teach` becomes `TeachCenter` and `Prepare` becomes `PrepareCenter`.
- `HtPaper` becomes `TestPaper` and `HtHomeWork` becomes `HomeWork`.
- `Exerciese` becomes `Exercise`.

`HtPaperCopyOrHomeWork` and `HtExam` keep their names in this file. The `FunctionKey` members it uses, `ExerciseEvaluate` and the still-misspelled `ExeciseRepeatSubmit`, are also untouched. So I leave those alone rather than guess at a rename that has not happened.

One point deserves care: the loader call for individual checking passes the preparation environment, not the teaching one. It must become `PrepareCenter`, even though most of the file's checks are about teaching. Swapping it to `TeachCenter` by pattern would silently change which player handles the check. I also still need to look at whether the renamed members kept their numeric values. That matters if environments are persisted or sent anywhere, but it is outside this file.

The other files listed have already had the same treatment. I will rely on the build to flag the rest.

A test should pin down the contract registrations by reflection. It should check that `PapperAnswerResultViewModel` carries exactly the seven pairs:
- `TestPaper` and `HomeWork` in both centers,
- `HtPaperCopyOrHomeWork` in `TeachCenter` only,
- `HtExam` in both centers,
- each with `RSTResource`.

That way the resource factory still resolves it for the same hot types and environments. Beyond that, a check is worth having where the environment is set to `TeachCenter` with a paper in answering status: it should get the polling timer and the teaching-style messages. Setting it to `PrepareCenter` should not. The two visibility properties should still collapse when the corresponding `Exercise` module function is not loaded.